The CAN filter module still checks sync types and sets its answer through alias names that were bolted onto the shared sync enums for other modules. Those aliases are being dropped so that each value has one name. The filter should use the canonical names and keep behaving exactly as it does now.

The filter in this namespace processes only SFDataItem events whose SyncType is SENDER_SYNCED or RECEIVER_SYNCED. When an insert returns 1, it sets SyncAwnser to PROCESSED. Every other event goes to the output untouched. In the shared SyncType enum, SENDER_SYNCED is an alias of NewData and RECEIVER_SYNCED is an alias of NewDataSilent. The enum is being reduced to one name per value, so these aliases go away and this file would stop compiling. I switch the condition to NewData and NewDataSilent, which covers the same two values.

For the answer, the interpreter and the CAN free message test now use SyncAwnserType.NewFrame. I use NewFrame for the inserted case too. I still need to check that PROCESSED really mapped to the same value in SyncAwnserType, because that enum's definition is not in front of me. A test should confirm that NewData and NewDataSilent items are filtered and answered with NewFrame only when the insert succeeds, and that other sync types pass through unchanged.